The insurance account business logic still uses the old Chinese-named members of `emTallyType` and `emPlanType`: 保险账户存入, 保险缴费 and 保险缴费1周期提醒. The rest of the codebase is moving to one set of English-named members for these enums. This logic needs to match that set. Deposit records from a paying account into an insurance account, the initial paid-amount record, the per-person payment plans and the monthly reminder plan should all get the same type values that the plan builder, the UI and the other insurance code check for. Otherwise these records and plans would be built, shown or executed as the wrong kind.

Today this class tags several things with old member names. The deposit record from a paying account to an insurance account is tagged `emTallyType.保险账户存入`, and so is the initial record that puts `a.PaidMoney` into the account. The per-child auto-executed payment plans, in both the add-social and edit-social paths, are tagged `emPlanType.保险缴费`. The reminder plan, which uses `AwakeDay` 3 and a "M1.<day>" frequency, is tagged `emPlanType.保险缴费1周期提醒`. Other code is being moved onto English members such as `InsurePay`, `Awake` and `InsureReturn`. These files include the plan builder, the insurance account forms and the insurance deposit/return logic. That means the enums are probably being unified. The old names here would then no longer match what the rest of the system compares against, and may not compile at all.

I am mapping each use to the member that the neighbouring code uses for the same idea. Tally records for insurance deposits get `emTallyType.InsurePay`, which is what the pay-in path assigns. Payment plans get `emPlanType.InsurePay`, which the plan description dispatcher maps to the "Insure" view. The reminder plan gets `emPlanType.Awake`, which the account forms use to tick the reminder checkbox. I am not inventing separate social-insurance members, because the UI and dispatcher only know these shared ones.

The plan builder sends any type ordered below `emPlanType.Awake` down the no-time branch, so enum order matters. `InsurePay` and `Awake` plans both have frequency codes. I still need to check where they sit in the enum so they end up on the time-based side. Persisted plans and records probably store the enum as a number, so any change in underlying values would remap existing rows; that needs a look too. A test should add and edit a social insurance account and check three things: the child plans come out as `InsurePay` with `AutoDo` set, the reminder plan is `Awake`, and both the deposit and initial records carry `emTallyType.InsurePay` with `CateId` "-161" on the initial one.